The game tests take their dates from the real wall clock: the upload time, hack date, last-played and daily-bonus dates all come from the machine's "now" or "today". This makes the tests depend on when and where they run, for example near midnight or in other time zones. Every test should run against one fixed, known game time, so its results are the same on every run.

The sync tests seed prefs from `DateTime.Now`. They write `PlayerData_UploadTime` as two hours before now so that the next online play crosses the sync interval and saves to the server. The flagged-player test writes `Stats_HackDate` two days ahead so that login fails with "errorCode: Hacker". These offsets only hold if the game reads the same clock the test used. Once each `GameRun` runs the game on its own set clock, a time taken from the host clock can land on the wrong side of the game's clock. An upload time "two hours ago" could then fall in the game's future. The interval check would then log "Not SAVED as DataSyncInterval not crossed!" and the test would fail for reasons that have nothing to do with the code under test.

So every seeded time has to be built from the run's own clock, `run.Now` (or `flagged.Now` for the second run), keeping the same offsets: minus two hours, plus two days. I prefer this to freezing a shared date inside the tests, because the offsets stay relative to whatever time the run is given. The notifications, popups, daily-bonus and ads tests need the same treatment. The notifications test can drop its TZ environment trick and set the run's time to 4 a.m. instead. The sync assertions stay as they are: the server save after the backdated upload time, the changed `updatedAt`, and the hacker error with no player file. They should now pass whatever the host clock reads.